Clients running under a different account than the launcher can't use the launcher's named pulse event. They can't open it or signal it, so cross-account wakeups fail. The pulse event should be openable and signalable by any account. That way, clients in other sessions or under other users can wake the launcher.

Right now the pulse event's security descriptor grants the World SID only EventWaitHandleRights.Modify. The comment claims that is enough for other accounts to signal the pulse, but it probably isn't. Opening an existing named event from .NET seems to request Synchronize along with Modify. If the ACL lacks Synchronize, the open is denied before any Set call happens. So a client under another account never gets a handle at all.

The narrowest fix is to add Synchronize to the existing Everyone rule and update the comment. I don't want to grant FullControl, because clients still shouldn't change the ACL or take ownership. The rest of the creation path should stay as it is: NewEventWaitHandle with AutoReset, GetPulseName(_name), and the created flag. One more thing to check: if the event already exists from an earlier run, it keeps its old ACL. A test should open the pulse by name under a separate account and confirm that Set succeeds and the launcher wakes.